Several tests in the toolkit test suite, and in the neighbouring test projects, check behaviour the suite should no longer vouch for. In this file they cover the zero measurement, saving and restoring flash parameter sets, fitting-point sets kept by number, the binary export round trip, and the switching-operation count on the MP85AS device. These tests should come out.

The checks that stay must still cover what they do now:
- invalid set numbers are refused,
- a cycle yields a curve and the run state,
- the MP85A reports switching operations as unsupported.

The suite should stay tidy and build without leftover references.

Today this test class connects to the two simulated devices through `mFixture` and exercises a wide area. `ZeroMeasurementMakesTheChannelReadItsReference` sets `ZeroRef` on `ChannelY` and expects "5.0" with `enOK`. `FlashSetSaveAndRestore` stores two named sets in slots 5 and 6 and restores them. `FittingPointSetsAreKeptByNumber` saves set 4711 and selects it through SDO 0x21FB. `BinaryExportRestores` writes a `.BIN` file and reads it back with `RestoreFromFile`. `ACycleGivesACurveAndTheRunState` also asserts that device 2 reports exactly one switching operation going `Down`.

The goal is to narrow what the suite claims. These scenarios leave it entirely. The same trimming happens in the other test projects: the scan test, the descriptive-enum and quadrangle-clone tests, the `FormMain` tests, the diagram plot test and the tolerance-window test. So this is one deliberate reduction of coverage, not a fix to any single test.

I could mark the tests with `Skip` instead of deleting them. That would leave dead bodies in the file, and skipped tests tend to linger and confuse the next reader. The aim is for the suite to state only what it checks, so I remove the methods outright.

The cycle test needs more care than a plain deletion. Its first part checks that a curve comes back and that `enState.Run` is set, and that stays. Only the device 2 switching assertions go. I keep the device 1 check, which expects `FeatureNotSupportedException` from `SwitchingOperationCount`. The comment above it currently describes both devices, so I reword it to speak only of the MP85A having no switch check. I must not lose the `d1` connection line while doing this.

Removing these bodies may leave things dangling, and I need to check each one:
- `BinaryExportRestores` is the only caller in these hunks of `TempFile` and `File.Delete`. I need to look at whether `TempFile` and `using System.IO` are still used elsewhere in the class before I drop either.
- `enSwitchingDirection` may no longer be referenced in this file.
- `StopConditions` and `DefinitionUInt32` may also lose their last users here. `DefinitionUInt16` is still used in `InvalidSetNumbersAreRefused`.

The other files need the same sweep. Dropping the scan and clone tests frees `System.Collections.Generic` and `SELDAVIK.Common.Types`. Dropping `FormMainTests` frees `System.Drawing` and `System.Windows.Forms`. In the evaluation test file, `ClearWindows` and `CreateWindow` probably lose their only caller, and I still have to confirm that.

After this, the remaining tests should still pin down a few behaviours:
- `InvalidSetNumbersAreRefused` shows that both toolkit and device reject out-of-range set numbers through `SDOException`.
- The cycle test shows that a cycle produces a curve with the run bit set.
- The same test shows the MP85A throws `FeatureNotSupportedException` for switching operations.
- In the other files, the tolerance-band point limit, the connect-identity test, the unreachable-address test and the autoscale test remain.

I will confirm the projects build cleanly and that every remaining fact still compiles against the fixture.